When auto-scrolling with snapping enabled, the view does not animate to its snap position. It stops wherever it happens to be and does not reach the finish position. Snapping should animate smoothly to the finish position, the same way the bounce-back does.

In this branch, if IsAtFinishPos() is false and the CanSnap flag is set, the code calls DoScrollLoop with THREAD_MOVE_TO_POINT. The existing comment says THREAD_MOVE_TO_POINT matches no case in ThreadMove. So the first frame of that loop just ends the thread-move mode, and nothing drives the view toward the snap target. That is the bug. The view stops short while the method still returns true, as if a move were in progress.

The bounce-back already animates to the finish position through THREAD_FINISHING. I want snapping to use that state as well, and I'll rewrite the comment to say so. The other choice is to add a THREAD_MOVE_TO_POINT case to ThreadMove, but that would duplicate the finishing animation for no clear benefit. I still need to check that THREAD_FINISHING works out its target from the snap position and not only from the content bounds. The non-snapping path with THREAD_MOVE stays as it is. A test should release a scroll off-snap with CanSnap set and assert that the view animates to the snap position and ends there.